Code that reads a drawing object's fade/active state still uses the old generic state enum name, which no longer matches the renamed, more specific state type. The whiteboard view should compile against the new name and keep the same context-menu fade behaviour.

In this view, the selected objects are checked for whether any has a state other than None. If one does, isAnyFade is set, and separately any object whose own state is not None gets the alternate context-menu button image _contextMenuButton2 drawn instead of the normal one. Both comparisons use ObjectState.None. The state enum on DrawingObjectViewModel is being renamed to DrawingObjectState. This fits a wider cleanup where vague enum names get replaced, such as RegionSelectModeType.Normal becoming DesktopSelectionMode.None elsewhere. So these references must follow, or the build breaks.

I only swap the type name and keep the same None member and the same != comparisons, so the logic does not change. I am not adding an alias for the old name, because keeping two names would defeat the rename. Other files that still say ObjectState need a project-wide search. A test should confirm that an object in a non-None state still drives the faded button image, and that a None-state object does not.